When a grid item's expandColumn or expandRow reaches past the grid's last column or row, the layout breaks. A span past the last column wraps into the next row and steals a cell meant for a later item. A span past the last row writes beyond the occupancy array. Items should take only the cells that lie inside the grid, so the items after them still fill the remaining cells correctly.

When an item is placed, the code marks its cells in the flat boolean `matrix` by looping `_rowIndex` up to `grid.expandRow` and `_columnIndex` up to `grid.expandColumn`. It writes at `_columnIndex + columnIndex + (_rowIndex + rowIndex) * columnCount`. Nothing limits these loops to the grid. A column overflow spills into the start of the next row, and a row overflow goes past the end of the array. I'm capping each loop at the grid edge, `_rowIndex + rowIndex < rowCount` and `_columnIndex + columnIndex < columnCount`, so only cells inside the grid are claimed. I could clamp `expandRow` and `expandColumn` on the item itself, but that changes the item's data. The position and size computed just above are left alone here. Whether they also overshoot the grid still needs a look.

To test this, I'll use a 2x2 page with items A, a wide item spanning two columns, a tall item spanning two rows, and D. Then I'll check that D still ends up in the bottom-right cell.